A DisconnectCommand cannot be read back: its command line holds only the cause and leaves out the command name, version and UUID. Parsing it therefore fails to recover the kind, version and UUID. Disconnect notifications should round-trip like the other commands.

Today DisconnectCommand's serializer builds its line with just AppendStruct for CAUSE and then the CRLF terminator. The comment there even says that, unlike PacketCommand, no command name, version or UUID is prepended. On the reading side, FromParameters creates the command and reads only CAUSE from the parameter dictionary. A reparsed disconnect therefore cannot be recognised as a Notify of a given version and UUID, so a peer can't tell who disconnected or at what protocol version.

The fix is to reuse the shared helpers. MakeBaseCommandString(CMD, sb) goes before the cause, and the base FromParameters(cmd, prms) goes before the CAUSE lookup. Hand-writing the name, version and UUID here would let the format drift from the other commands. The test should build DisconnectCommand(301, Id, Pause), reparse it through CommandMaker, and check Kind == Notify, Version == 301, Uuid == Id and Cause == Pause.